In the server-hello handling, the small private holder for the pre-shared-key result has two properties whose names do not match what they contain. The one called "identities" actually holds the server's chosen key share, and the one called "ticket entries" holds a single issued ticket. Anyone reading the validation, cipher-state and key-derivation steps has to keep translating, and it is easy to pass the wrong option to the wrong check. I want these properties named after what they hold, with every use updated and handshake behaviour exactly as it is today.

`PreSharedKeyState` is a private nested class with two option-typed properties. `PskIdentities` is an `Option<KeyShareServerHelloExtension>` and `PskTicketEntries` is an `Option<IssuedTicket>`. Each setter turns a null assignment into the empty option, so readers can call `Match` without a null check. `ResolvePskState` fills the object from a local `keyShare` and a local `ticket`. The rest of the pipeline then reads it back: in `ValidatePskModes`, `ValidatePskKeyExchangeModes`, `ValidateTicketHash`, `ValidateKeyShare`, `StoreTickets`, `ComputeCipherState`, `DeriveHandshakeState`, the group lookup and the ticket logging block.

The problem is only in the names. Neither property holds identities, and neither holds a list of entries. One is the server's key share and the other is at most one issued ticket. The mismatch shows most clearly at the calls. `ValidateKeyShare(s.State.PskIdentities, ...)` and `DeriveHandshakeState(..., s.State.PskIdentities, ...)` look as if they take PSK identities. Inside `ValidatePskKeyExchangeModes`, the value is copied into a local that is already called `keyShare`. In the same way, `ComputeCipherState` matches on `PskTicketEntries` but binds a single `ticket`. The code already describes these values as a key share and a ticket. Only the properties disagree.

I will rename them `KeyShare` and `Ticket`, and the backing fields `_keyShare` and `_ticket`. That matches the locals in `ResolvePskState`, and the assignments there then read as plain copies. I considered renaming the class as well, or dropping it and carrying the two options in the anonymous pipeline objects. I am not doing either. Dropping the class would lose the null-to-empty normalisation in the setters. Renaming the class is a separate question and not needed to fix the confusion. The types stay the same, and so does the order of steps in the `Bind2` chain.

Two spots need care because the new names overlap existing members. In the group lookup, the lambda parameter `share` is a `KeyShareServerHelloExtension`, and `share.KeyShare.Group` reaches into that type's own member. The new property on `State` does not affect that expression. In `ComputeCipherState`, `ticket => ticket.Ticket` reads a member of `IssuedTicket`, not of `PreSharedKeyState`, so the new `Ticket` property does not clash there either. The comment on the setter stays with the renamed key-share property.

Since the class is private and nested, every reference lives in this file. I update each read and write: the validation calls, `StoreTickets`, the `IsSome`/`GetValue` pair in the logging block, the cipher-state match, the handshake derivation and the group lookup. Nothing outside the file should need changing, though a quick search for the old names is cheap and confirms it. There is no change to the null-handling, the early returns or the log messages.

No new behaviour needs a test. Existing handshake tests should still pass without edits. The most valuable case covers the mixed combinations, key share without ticket and ticket without key share. Those exercise the mode checks in `ValidatePskKeyExchangeModes`, the fallback to `CreateInitialState` in `ComputeCipherState`, and the default group in the lookup. They would catch a rename that accidentally swapped the two options. If such tests do not already exist, they are probably worth adding next to the current server-hello tests.